In the open and save handlers of the recipe form, the dialog objects are held in a local called `file`. That reads as if it were a path or a stream, not a dialog. Expressions such as `file.FileName` then look like "the file's file name", and the open and save dialogs go by the same name. Please rename these locals so each one plainly reads as the open dialog or the save dialog. This should follow the naming prefixes used elsewhere in the project. Behaviour must not change in any way: titles, filters, initial folders and the files loaded or saved stay the same.

In the open handler, the code first confirms discarding any unsaved changes through `IsModified` and `Confirmation("Aprire")`. It then builds an `OpenFileDialog` in a local named `file` and sets its title, XML filter, initial directory (`Global.RicetteDir` if that folder exists, otherwise `Application.StartupPath`), `RestoreDirectory` and an empty `FileName`. After an OK result it calls `Reset` and passes `file.FileName` to `m_Calc.ChargerDonnees`. The save handler has the same shape. It calls `UpdateData(false)`, builds a `SaveFileDialog` also named `file` and seeds its `FileName` from `m_Calc.m_strNomeRicetta`. On OK it records the chosen folder in `Global.RicetteDir` and marks `Global.ConfigModified` when that folder differs, and calls `m_Calc.EnregistrerDonnees`.

The problem is only about naming. A dialog called `file` hides what the object is, and `file.FileName` reads awkwardly. The project already leans towards type prefixes, for example `strErrorsChecking` and `strDir`, and I am using `strImgFile` for the screenshot path in another file at the same time. So I'm naming these `dlgOpen` and `dlgSave`. A `dlg` prefix matches that style, and the two names also tell the handlers apart. I considered a single shared name like `dlg`, but keeping them distinct helps when reading or searching across both handlers. I'm not adding a helper for the duplicated initial-directory logic either, because that would be a structural change and this task is strictly a rename.

Every use of the local has to move together: each property assignment, the `ShowDialog` call, the `Path.GetDirectoryName` argument and the `FileName` passed to `ChargerDonnees` or `EnregistrerDonnees`. Missing one would simply fail to compile, so the compiler catches mistakes here. I should also check that neither name clashes with a field or another local in these methods. A quick look for any other local still called `file` in the file is also worth it, though I'm only changing these two handlers.

Nothing about the behaviour should move. The title "Aprire file", the "XML files|*.xml" filter, the `RestoreDirectory` setting and the order of calls all stay the same, including `Reset` before loading and the check that only updates the folder when `Global.RicetteDir != strDir`. No edge cases arise beyond keeping every reference consistent.

For verification, a build is the main check. A manual pass is enough beyond that: open a recipe from `Global.RicetteDir` and from the startup folder when the former is missing, then save under a new folder and confirm it becomes the default and the config is flagged as modified. Any existing tests around `ChargerDonnees` and `EnregistrerDonnees` should still pass unchanged, because nothing they exercise is touched.